The optional parameters on our UI helper methods have inconsistent names. StatusMessageHelper.Show takes `status` and `dispatcherPriority`, while MessageBoxHelper methods take `priority` for the dispatcher priority and `actions` for the view actions. Because callers pass these by name, every call site has to remember which helper uses which spelling. We want one consistent, descriptive naming across the helpers. Every existing caller has to keep compiling and behave exactly as it does now.

StatusMessageHelper.Show is an extension method on string. It takes an ApplicationStatus that defaults to Ready and a DispatcherPriority that defaults to ApplicationIdle. It builds an action that calls Controller.Status with the message and status, then runs that action through Application.Current.Dispatcher.Invoke at the given priority. I'm renaming its parameters to `type` and `priority`, so the priority name matches MessageBoxHelper. In MessageBoxHelper I'm renaming `actions` to `viewActions` on ShowError and ShowExclamation, and probably on the other overloads that take view actions too. The defaults and the method bodies stay as they are. Only the names that the body forwards to change.

C# named arguments bind by parameter name, so renaming a parameter breaks every call that passes it by name. The failures are compile errors, not silent misbehaviour. In this file the dispatch-model failure handlers pass both `status:` and `dispatcherPriority:`, so they move to `type:` and `priority:`. Other models in Buy, Dispatch and TicketPay need the same fix. One TicketPay call also passes `actions:` to MessageBoxHelper.ShowError and becomes `viewActions:`. I'd leave positional calls alone. A full build will find any named call I miss, including in XAML code-behind. A test should check that Show still runs Controller.Status with the given status and priority.